When I edit an existing tag and press OK without changing its name or attribute, the dialog reports a duplicate tag and won't save. It seems to match the tag against itself. Editing only other fields, such as the description, should work. Real duplicates should still be rejected.

Right now `btnOK_Executed` calls `CheckExistence(m_tag.name, m_tag.attribute)` on every confirm. When the dialog edits an existing tag, that tag is probably already stored, so the lookup finds the tag itself. The user gets the "标签重复错误" message and focus moves back to `txtName`. I could change `CheckExistence` to exclude the current record by id, but I'm not sure every tag has an id yet, so I'll do it inside the dialog. I'll store the name and attribute in readonly fields in the constructor, before any binding changes them. The existence check then runs only when either value differs from what the dialog opened with.

The attribute is a nullable byte, so the comparison has to treat null correctly, and C#'s lifted `!=` does. For a new tag, the opening values are whatever the tag was created with. If those defaults already collide with an existing tag, the check is skipped, so I should check how the "add" path builds its tag. Tests should cover three cases: an unchanged edit saves, renaming a tag onto an existing name and attribute is rejected, and changing only the attribute to one that collides is rejected.